The series-debugging form (frmDepuraSerie) no longer compiles against the current drawing, chart and key-validation libraries. It refers to gradient types, vertical-axis values and key-restriction options under names that no longer match, and one chart type is named ambiguously. The form should build again and behave as before: the same grey gradient background, series moving between the first and second vertical axis, and digit-only input in the numeric field.

The form paints its background with funRelleno.devuelveBrocha using tipoGradiente.GradientePorcentualr. That name is unclear and does not match the gradient options the other forms use. frmGrafico paints its splitter with the same grey-to-dark colours using tipoGradiente.Vertical, so I use Vertical here too for a consistent look. The axis menu handler sets miS.EjeVertical from clsGrafico.enumEjeVert. I could add that enum back to the chart class, but that touches a shared class and every other caller. The chart already has exactly two vertical axes, oEjeY and oEjeY_2, with the second hidden until a series uses it. So I assign 2 when tsmi is checked and 1 otherwise. I still need to confirm that EjeVertical takes an integer and that 1 and 2 map to those axes as I expect. The totals are recomputed before the redraw, and that stays in place.

The project defines its own Partial clsGrafico for the chart. The object built on picMapa on each left press is the drawing helper, so I qualify it as funGDI.clsGrafico. The oGrafico declaration probably needs the same qualification. The KeyPress handler should use RestriccionTeclas.Solo_numeros, the name the other forms now use for digit-only fields. A test should check that the form builds, that toggling the menu item moves the series to axis 2 and back, and that item 1 still rejects non-digits while keys below 32 pass through.